When a vehicle is deleted, its image files are removed from wwwroot/images before the database records are deleted. If the database delete fails, the vehicle, its visits and its file rows remain but point to images that are gone. The database records should be deleted first, and the images only after that succeeds.

Right now the vehicle delete path collects the TB_File rows for every visit of the vehicle. It loops over them, calling System.IO.File.Delete on each ImagePath under wwwroot/images. Only after that does it RemoveRange the files and visits, Remove the vehicle and call SaveChanges. If SaveChanges throws, for example because of a constraint or a connection error, the catch returns an error message. But the files are already gone, so the surviving rows reference missing images. File deletion can't be rolled back, so I'll call SaveChanges first and only delete files from disk once the database commit has succeeded.

The reverse failure is still possible. If a file delete throws after the commit, the records are gone, an orphan file may stay on disk, and the method reports an error even though the vehicle was deleted. An orphan file on disk does far less harm than a dangling record. The images list has to be fully collected before RemoveRange, and it already is. A test should delete a vehicle with visits and images, then check that the rows and the files are both gone.